The scene-building helpers are harder to read than they need to be. One helper, `Btn_`, differs from the existing `Btn` only by a trailing underscore, so it is unclear what it does or how the two relate. It attaches a Button whose click calls a named method on a target, wired the way the Inspector would set it. The scroll helper also returns its game object even though callers only use the content it hands back. I want that helper clearly named and briefly documented, and the unused return dropped. Scene output must stay exactly the same.

In this scene-construction class, `Btn_` adds a `Button` to a given object and registers a persistent onClick listener that calls a named method on a target. It is used for the `ScrollItem` element buttons: `OnElementClick`, `RemoveCategory`, `OnColorClick` and `OnLoadClick`. `Btn` sits next to it and, from its call sites, creates a named child with a button and a listener, returning the `Button` so a second listener can be chained. The trailing underscore is the only thing that tells the two apart, so a reader has to open both bodies to learn that `Btn_` works on an existing object and creates nothing.

I will rename `Btn_` to `OnClick`, because the name then says what it wires up, and add a one-line comment saying the Button's onClick calls the target's method as set in the Inspector. I considered folding it into an overload of `Btn`. I am not doing that. The two take different first arguments and create different things, and an overload would hide that `Btn` makes a new child while this one decorates an object the caller already built. I also considered inlining `AddComponent<Button>().onClick.AddPersistentListener` at each site, but it repeats four times and the helper reads better. The expression-bodied form stays as it is, so behaviour does not change.

`Scroll` builds the ScrollRect, sizes it, and sets up the content's layout spacing and padding. It returns `scroll.gameObject` and also hands the content back through the `out` parameter. The comment above it says the scripts walk scroll/Viewport/Mask/Content, so what callers want is the content. I will make it return void. Before I do, I need to check every caller of `Scroll` in this class, because any assignment from its result will stop compiling. If one does need the scroll object, the compiler will flag it, and I would keep the return value there rather than rebuild the object by name. Making it void is meant to catch exactly that.

The edge cases are few, since this only touches names and signatures. The only risk is a call site I miss. Every `Btn_` use is in this file, and the compiler will report any I leave behind, which rules out a silent mismatch. I will also make sure the new name `OnClick` does not collide with another member of this static class or with a `using static` import, which would make calls ambiguous. Nothing else in the project should refer to these helpers, since they are private statics, but a quick search costs little.

For testing, the scenes this builds should be identical before and after. If there is a check that builds `MainScene` and inspects it, it should confirm that each `Btn_ref` and `RemoveCat` object still has exactly one Button, and that its persistent listener targets the object's own `ScrollItem` with the expected method name. It should also confirm that the scroll content keeps its layout spacing of 10 and horizontal padding of 20.